Two problems in the import-database screen. First, when the last-used source letter is "X" (Excel), the screen opens on the Excel source even when no farm is selected. That source is hidden without a farm, like "S" and "H", so it should fall back to Ediporc in that case. Second, the calls that launch the synchronisation application for GetSiteNumbers and GetPigUPData break when the database path or work path contains spaces, because the path is split into several arguments. Paths with spaces, including ones ending in a backslash, must reach the tool intact.

The restore logic reads the saved source letter from Paths[3]. An empty value or "E" selects Ediporc. "S" and "H" are only honoured when GuidHelper.IsNullOrEmpty(CurrentNavigationContext.FarmId) is false, and the final else opens on Ediporc. The "X" branch checks only the letter, so with no farm selected it builds an Excel UIImportDatabase for a source the UI hides. The fix is to give "X" the same farm guard as "S" and "H", so it falls through to the Ediporc else. I'll also update the comment above so it names "X" with the other letters.

The second problem is in how the argument strings are built. Both the GetSiteNumbers and GetPigUPData commands join "-dbp ", databasePath, " -wkp " and workPath with no quotes. The existing comment even says a path with spaces splits into separate arguments. Both values are paths that can contain spaces, while domainId, the farm group id, the preference flag and the version are simple tokens that can stay as they are. I'll add one small private static helper that wraps a value in double quotes and use it for both paths in both commands, rather than inlining quote concatenation at four call sites.

The awkward case is a trailing backslash. The work path may well end with one; Paths[6] defaults to C:\Temp\, for example. Under the usual Windows command-line parsing, a backslash right before a closing quote escapes the quote, so "C:\Temp\" would swallow the quote and merge with the following arguments. The helper therefore counts the trailing backslashes and doubles them before appending the closing quote. Under that same rule, doubled backslashes before a quote reduce to the original count. A null input becomes an empty quoted string instead of throwing. I'm not handling embedded quotes, since Windows paths can't contain them.

Tests should pin down that a saved "X" with no farm selected opens on Ediporc, and with a farm opens on Excel. For the helper, they should check that a plain path is wrapped in quotes and that a path containing spaces comes through whole. They should also cover a trailing single backslash and a run of several, checking that each produces doubled backslashes before the closing quote and parses back to the original. Null should give "". It is probably worth checking that the sync executable parses its arguments with the standard rules.